The combat pause menu is close to empty. Pressing pause in a fight brings up a bare object that holds only the pause behaviour. It has no title, no resume, hints or exit buttons, and no options. Players should get a real pause menu in combat, like the lockpicking one, plus combat settings: music volume, effects volume and whether damage numbers are shown.

Today the Pause builder in LockpickingScene creates an inactive GameObject and gives it everything inline. That means a localized "Title" label, a PausePopup component, its hints prefab, and the Resume, Hints and Exit buttons, each wired by Message to the matching _Clicked handler. The combat pause prefab builder only adds a PausePopup to an empty object. The combat version needs the same title and buttons. I would rather not copy that block into the combat prefabs. I'll pull the shared part out into a public static PausePopup(name) that returns the component. Lockpicking keeps its hints prefab assignment in its own builder, because combat has no use for it. Returning the component, not the GameObject, lets callers set fields such as optionsMenu directly.

On the combat side, I hang an "Options" node under the popup with the music and effects sliders, which means making OptionsPrefabs.Slider public. I also add a Yes/No radio pair for showing damage. A test should open the pause menu mid-combat and check that timeScale is 0 and that ResumeButton and MusicVolume exist. It should check that clicking Yes stores Options/ShowDamageInCombat and that enemies stay idle. Then it should check that Resume restores time and closes the popup.